There is currently no simple way to narrow a list of shipments or orders to those with a given name, to narrow orders to those at a given score, or to narrow groups to those at or above, or at or below, a key. Callers end up writing repetitive type checks and casts by hand. Add reusable list filters alongside the existing helpers.

The extensions class already has small helpers such as the one that picks a link of a given type from `Details.Links`. What it lacks is filtering on subtype properties. A name lives only on `NamedShipment` or `NamedOrder`, a score only on `LevelledOrder.Elevation`, and a group key on either `RangeGroup` or `ValueGroup`. I'll add extension methods on `List<Shipment>`, `List<Order>` and `List<SortableGroup>`. Each will return a new list via `Where(...).ToList()`, so callers' lists are never modified and items that aren't the relevant subtype simply drop out.

For bound filtering, I'll treat range groups through `IsAtLeast`/`IsAtMost` and value groups through equality with the bound. The range key is reached with `?.`, so for non-range items the receiver is null. I still need to confirm that those helpers accept a null receiver and return false rather than throwing. The value-group branch compares an `IComparable` with `==`, which is reference comparison, so a test should check whether a value group whose key equals the bound but is a different boxed instance is kept. Tests should also cover an exact `Elevation` match versus a near value, mixed subtypes, and empty results.